The HTTP head formatter's parse method throws instead of returning false when a response packet is malformed. This happens, for example, when the length prefix matches but a string field claims more bytes than remain. The exception escapes to the caller, which expects a simple true/false result, and it can break response handling. Any parsing failure inside the packet should produce a false return with head and body cleared, and the problem should be logged so it can still be diagnosed.

Today the method checks the length prefix against data.Length. It then reads the status code, message id, description, action id and time string through GetInt and GetString, advancing pos, and copies whatever is left into bodyBytes. The length check only guards the outer size. If a string's internal length field is wrong, or the packet ends partway through a field, the reads run past the array. The exception then goes out of a method whose contract is a bool with out parameters.

I wrap the whole parse, from reading the length to returning true, in a try block. I catch ArgumentException and in that case log it with Debug.Log, set head and bodyBytes to null, and return false. I catch ArgumentException and not every exception because that is the family I expect out-of-range reads to raise here. ArgumentOutOfRangeException is included, and so is the ArgumentException that Buffer.BlockCopy or a decode throws on bad offsets. I should still check what GetInt and GetString actually throw. If GetInt uses BitConverter and a read at the very end raises IndexOutOfRangeException, this catch would not cover it, and I would need to widen it. Resetting head matters because it may already have been assigned before the failure. Callers must never see a half-filled PackageHead.

The early returns keep their behaviour: a mismatched length still returns false, and an empty body still yields an empty array, not null. Tests should cover four cases. A well-formed packet parses. A length mismatch returns false. A packet whose description length runs past the end returns false with both outputs null and does not throw. A packet with no trailing bytes gives a zero-length body.